The managed wrappers in the Quest.QP5 namespace reach the native QP5Proc16 entry point through more than one static holder. Chunk and ChunkList code calls it through QP5_Chunk, while the PiItem code and the language and ParseInfo-version code call it through Module1. Neither name says what it is, and having two doorways to one native function makes the binding harder to maintain and easy to get out of step. I want every wrapper to reach the native call through one clearly named place. Every existing message code, argument and return value should behave exactly as it does now.

Today every method on the chunk class, such as Parse, FormattedText, Text, Line, Column, Messages, the SQL compare and match helpers and the Dispose path that sends QP5_CK_CONTFREE, passes a message code, a handle cast to void*, and two extra arguments to QP5_Chunk.QP5Proc16. The chunk list and piece iterator do the same. The PiItem accessors and the language and ParseInfo-version getters instead call Module1.QP5Proc16 with bare numeric codes such as 5520, 5195 and 5139. Both forms reach the same native dispatcher. It is unclear why the name Module1 was chosen, and naming the function after QP5_Chunk is misleading when ChunkList, piece and XPath code depend on it too.

I will create a single static holder, QP5Module, and point every call site at it. I prefer this to keeping QP5_Chunk as the canonical owner. A type named for chunks should not be the gateway for unrelated objects, and making Module1 the owner would keep the unclear name. One neutral holder also gives the DLL import a single place to live if it needs changing later.

QP5Module has to offer every overload the call sites already use. Most calls pass a void* handle and two ints. ComparesWithSql(string), the regexp match helpers and the XPath value lookup pass a ushort* as the third argument. The language and ParseInfo-version getters pass the handle as unchecked((int)m_handle), and SetProductExtensions passes 0, so an all-int overload is needed as well. The return type stays int. Callers cast it to a pointer, compare it with (ushort*)-1 or null, or test it against zero, and those conversions must keep working as they do now. Once nothing references QP5_Chunk.QP5Proc16 or Module1.QP5Proc16 any more, I can drop or reduce those declarations, but first I need to search the whole project, including files I am not editing, for any remaining use.

The edit is meant to be purely mechanical. No message code, argument order or cast changes, so the -1 sentinel checks, the null checks after CK_SQLMATCHINGPIECES, and the FreeHGlobal calls after marshalling strings all stay where they are. I need to watch the Dispose and free paths closely. In these, ChunkList freeing with QP5_CL_FREE, chunk freeing with QP5_CK_CONTFREE and PiItem freeing with 5195, a wrong overload would quietly free the wrong thing or nothing at all. The places that cast handles to int, such as WriteParseInfoIntoHandle and the chunk-handle arguments to the compare calls, stay exactly as they are. This is not the task for revisiting them.

Other files in the namespace also call the entry point, including the enumerator in ChunkList that asks for QP5_LF_FIRSTCHUNK and probably the formatter and XPath wrappers. All of them need the same redirection so that no file is left compiling against an old holder. The compiler will flag any call I miss once the old declaration is gone, which is a useful check. If the old holders stay in place, though, a missed call would still compile and work, just inconsistently.

A test should parse a small SQL text and then check that the chunk text, content type, line, column, message count and formatted text match what the wrappers return now. It should also walk pieces and chunks in a ChunkList, read PiItem name, value and type through an XPath selection, and read the Language and HighestParseInfoVersion properties. Finally it should dispose everything twice, to confirm the free paths still run once and leave the handles null.